The copy accessors for a slice's walkability and traversability always return exactly ten entries, whatever size the underlying arrays are. Slices of other sizes get wrong results: entries are silently dropped or the call throws. Both accessors should return a copy matching the stored data's length.

On the Slice class, Walkability() and Traversability() return copies so callers can't change internal state; the comment on Traversability() says clients must go through SetTraversability instead. Each copy is built by allocating a bool array of a hard-coded 10 and looping i from 0 to 10. If the backing walkability or traversability array holds fewer than ten entries, indexing throws IndexOutOfRangeException. If it holds more, the extra entries are quietly cut off. Either way the copy no longer reflects the slice.

The fix is to size each copy from its own source array's Length and loop to that same length, so each accessor tracks the array it copies. Using one shared constant would only move the magic number somewhere else. I'll leave the manual loop as it is rather than switch to Clone(), since this is a minimal change. It's worth checking whether anything else in the class, such as SetTraversability or the setup code, also assumes ten entries. A test should fill slices of, for example, 5 and 12 entries, then check that each returned array has the same length and values. It should also check that changing the returned array leaves the slice's own data unchanged.